Reverting edits misbehaves if the active edit context changes, or the command is disposed, while the revert is still running. The completion callback reads whatever context is active at that moment. It can end the revert on the wrong context, or fail outright when no context is active. The progress view can then be left showing. Reverts should always finish on the context they started on and always clear that context's progress view. Commit needs the same fix.

Right now RevertCommand.Execute reads the `_activeEditContext` field four times: to show the progress view, to call BeginRevert, and inside the asynchronous callback for EndRevert and for hiding the progress view again. The catch block reads it once more. The callback runs later. If the active context changes before then, EndRevert is called on a context that never began this revert. When the field is null, the callback throws a NullReferenceException. That exception happens inside the try, so it is logged. The `finally` then touches the field again and can throw too, so the progress view stays up. The fix is to capture the context once in a local variable before showing the progress view, and to use that local everywhere, including the catch. I prefer this to re-checking the field for null in the callback, because a null check would still either skip EndRevert or end the revert on the wrong context.

ApplyCommand has the same pattern around BeginCommit/EndCommit, so it gets the identical change. The comments in both commands also need to say that the callback ends the operation on the context it started on. The tests should clear ActiveEditContext from inside the context's Changed event during Execute. They should then check that the revert restores the committed value (and that the commit writes through to the device), that IsShowProgressView ends false, and that no errors were logged.